Two problems exist in the lobby today. When a client disconnects, the server only logs it. The player's name and slot stay in their lobby, so the lobby never frees up, and a new player cannot take that place. Also, lobby contents are only shown on the server. Clients in a lobby never see who else has joined or left. Disconnecting should remove the player from their lobby and let someone else join in their place. Every member of a lobby should see the current player list whenever it changes.

Right now the `OnClientDisconnectCallback` handler does nothing except log. The lobby keeps the departed client in both `Players` and `ClientIds`, so the slot stays taken. In the test, a fifth client should land in `Lobby_1` once client 2 has gone, and that cannot happen. The UI side has its own problem. Both the join path and the "already in a lobby" path call `LobbyUIManager.Instance?.UpdateLobbyDisplay` directly, and `UpdateLobbyUI` does the same without a null check. All of these run only on the server instance, so clients are never told anything.

On disconnect, I'll find the lobby whose `ClientIds` contains the id. I'll take the index and remove it from both `Players` and `ClientIds`, because the two lists are kept parallel and removing by the same slot keeps them aligned. Then I'll refresh that lobby. I'll send every display update through `UpdateLobbyUI`. It updates the server's own display, null-safe, and then sends a ClientRpc aimed with `ClientRpcParams` at only that lobby's `ClientIds`. That way, other lobbies don't receive each other's lists. Because the refresh runs after the removal, the disconnected client is not targeted. I'll send the names as one newline-joined string and split it on the client with empty entries dropped, so an empty list is handled. I'd rather not rely on a list type being serializable as an RPC argument. A player name containing a newline would break the split, and I'll accept that for now.

The test should disconnect client 2 from the first lobby and check that the display becomes "Racer", "P1", "P3", "Waiting...": the remaining names shifted up and a free slot shown. It should then check that the next client joins `Lobby_1` again, which proves the slot was really freed.